Completed achievements in the achievement list don't show a "Done" label. The "collected / goal" progress text appears instead, so finished and unfinished entries look alike. A done achievement should keep its Done label, and achievements that aren't done should still show their progress count.

In AchievementContainer, the loop that fills each entry first handles the Done branch, which sets up the Done state. Then it unconditionally writes txtProgess.text as numberOfCollected + " / " + numberOfGuiness. Because that write comes after the Done branch, it always overwrites the Done label, so the label never shows. The simplest fix is to write the progress text only when InFoCollected[i].isDone is false. I keep the line's position rather than moving the Done handling after it. That change stays small and doesn't touch the button and colour setup in the earlier branches.

The fill amount and itemType assignments stay unconditional. AchievementController writes the progress text the same way when it refreshes an entry, so it needs the same isDone guard; otherwise a refresh would bring the bug back. A test should check that a done entry's txtProgess keeps the Done text after the container populates and after a controller refresh, and that an unfinished entry shows "n / goal".